Tapping a campaign in search results does not open that campaign correctly. The campaign page gets the result's link exactly as it came back from search, which may be a path or a full address. The campaign page expects only the charity and campaign names, so it ends up with the wrong page. Opening a campaign from search should show that campaign.

In ShowDetails, charities, crowdfunding projects and other types are opened by the short name: the last segment of item.Link after trimming trailing slashes. A campaign is treated differently. It passes item.Link unchanged as pageUrl to CampaignViewModel. CampaignViewModel.Init probably expects "charity/campaign", meaning the last two segments. A full address or a longer path breaks it. I will split the link once and keep the parts. The short name stays the last part, and the campaign's pageUrl becomes the last two parts joined by "/". I am not passing the raw link and cleaning it up inside CampaignViewModel, because Init's form is already set and other callers probably depend on it.

The old code used a null-conditional. The split needs an array, so a null link becomes an empty string. A link with only one segment would give a negative value to Skip, and Skip treats that as zero, so pageUrl is just that segment and nothing throws. The test should search, run ShowDetails on a campaign result, and check that the loaded CampaignPageUrl ends with "/charity/riverside-rescue/winter-shelter". I also update the doc comment.